The football watcher decides when to post kick-off, goal, red-card and full-time notices by comparing each scoreboard with the one before. Nothing tests that decision directly, so a regression could go unnoticed: a burst of stale notices when a match is first seen mid-game, repeated full-time posts, or alerts the user switched off. I want those rules pinned down. A match first seen in progress posts nothing. Later changes post once each, with a stable tag, and only for the kinds the user enabled.

FbWatcher does its comparison in Check(m, goals, kickoff, final, cards). It reads the match id and state from the JSON, compares them with what it saw last time, and sends posts through the callback given to the constructor. Check is private today. The only way to exercise it is through the polling path and a feed, which is heavy and timing-bound for a rule that is really pure state comparison. I'll make Check internal. The test project probably already sees internals, but that needs a look. The other route is to stand up a fake feed behind FeedProvider and let the pump run, and that tests plumbing rather than the rules.

The test builds the watcher with a real FeedProvider, a throwaway FbCache("test"), an empty settings object, an always-true gate and a callback that records title, text and tag. Then it feeds a sequence of scoreboards. The first sighting is in play at 0–1 with a goal already in the events, and it must post nothing. Pre-match followed by in-play must give exactly one kick-off and one goal, tagged by score. A red card must post while the goals flag is off. A later penalty goal with goals off must stay quiet. Full time must post once and not again when the same final board arrives.

The expected strings fix more of the format: the home side shows its short name and the away side its full name. That is probably because each side shows its short name when it has one and its full name otherwise; the test gives the home side only a short name and the away side only a name. The red card is tagged by a count and not by the minute, and full time carries the league name as its text. If the current code disagrees on any of these, the test will show it.